In the page that saves a start-day registration, the new registration is held in a one-letter variable `e`. A reader easily takes it for an event or exception argument, so the save flow is harder to follow. It should get a descriptive name, with no change in behaviour.

SaveRegistration builds a TransportTicketStartDayRegistration tied to the ticket's Id and stores it in `e`. It passes `e` to EditPropertyInfo.UpdateModel and later to TransportTicketRegistrationDomain().Save with TransportTicketRegistrationType.StartDay and the callback `cb`. In C# `e` usually means event args, which misleads anyone reading this method. I will rename it to `registration` at its declaration and at both uses. I keep the order of UpdateModel, the IsValid check and Save exactly as it is. The comments note that validation state comes from that same update, so the order matters.

I leave `cb` alone here, even though the other pages are renaming short or unclear names such as `c`, `m` and `DisplayErrorAction` in the same cleanup. A careful rename needs nothing beyond a successful compile. The existing start-day save behaviour, valid or invalid, should still hold.